When a table template has several tail rows that all read RowAddr="5", the generated HML gives every one of them the same address: the first tail row's number. Each row should instead get its own address, counting up from the starting row address. Without that, the table in the output document is malformed. Separately, when building cells, the generator should use the entry in cell_plus_list for a column whenever that list has one. It should fall back to cellfile_list only when it does not.

The tail-row loop runs table_tail_linenum[i] times and calls stbtemp1.Replace("RowAddr=\"5\"", ...) on each pass. The comment says this changes the first remaining match. StringBuilder.Replace(string, string), though, replaces every occurrence. So on the first pass all tail rows get start_rowaddr_st, and later passes find nothing to change. Only the "ム로에" + j placeholders end up numbered per row. The fix is to confine the replacement to the j-th ROW element. StringBuilder already has a Replace overload that takes a start index and a count, so I locate the range and use it.

I'll write a small static helper. It takes the string once, walks "<ROW>" occurrences with ordinal IndexOf until it reaches index row, and finds the next "</ROW>" from there. It then replaces only inside that span. The replacement never adds or removes ROW tags, so the j-th row stays the j-th row on later passes. If the template has fewer ROW elements than expected, the helper returns without changing anything. If a closing tag is missing, I replace up to the end of the string. One thing to check is whether stbtemp1 at that point holds only the tail rows. If earlier rows are in it too, index j would point at the wrong row, so that still needs a look.

In the cell-building loop, the append should use cell_plus_list[x] when cell_plus_list.Count > x and otherwise cellfile_list[x]. That keeps the old behaviour whenever the list is shorter. A test should use a template with three tail rows all marked RowAddr="5" and assert that they come out with consecutive addresses.